When the program is online, Help should open every time it is asked for, from both the Help menu item and the Help toolbar button. Each click should load the help page again and leave the map tab titled "RI Tracker Help".

Help probably shows its page in the map tab's browser, the same place the map and comparables buttons use. The tests expect repeat opens to keep loading once the program is online. The likely cause is that the help handlers skip navigating when the tab already holds the page or was already opened, though I still need to confirm that in the handlers. I'll make each click fetch the page again rather than reuse what is there, so both entry points behave the same and match the map fix.

To test this without a real network, I route the default web proxy to a local listener that answers 200 and counts requests. The test clicks the menu item and the toolbar button twice each. It should see five requests, the start's probe plus one per click, and the tab text should read "RI Tracker Help". The map and comparables paths get similar tests.